In the ConverterTemplateConfig read and write code, the XmlSerializer local is named `loader`. That name is misleading in the write path, where it serializes rather than loads. The variable should be named so that it reads correctly in both directions, without changing any behaviour.

Right now both the read path and WriteToFile get an XmlSerializer from CreateXmlSerializer and store it in a local called `loader`. In the read path it calls Deserialize on a stream from handler.CreateReaderStream, and there the name is tolerable. In WriteToFile it calls Serialize into a StreamWriter, and calling that object a loader is simply wrong. I'm renaming the local to `serializer` in both places. That matches the type, reads correctly for either operation, and keeps the two methods alike. I'm not splitting it into separate names like `loader` and `saver`, because one neutral name that mirrors the type is clearer. Related files in this cleanup get the same kind of local rename or inlining.

This is purely a rename of locals. Nothing public changes, CreateXmlSerializer stays the same, and the cast, the Flush and the Close stay as they are. Behaviour is untouched, so no new test is needed. At most, an existing round-trip of WriteToFile followed by a read should keep passing.